The cash view's test only covers customer invoices. Nothing confirms that a supplier's bill, such as one from SUP-PRESS, appears there with its amount in the outgoing column and the incoming column left blank. Without that check, a regression that drops or misplaces supplier rows would go unnoticed.

Right now the receivables jobs test builds the `cash` view. It checks customer rows by invoice number, the total in column 5, and the due text in column 1. Then it narrows by `NumberText` and checks that the recent invoice drops out. Every assertion concerns rows we are owed. The scenario probably also carries a bill from the supplier SUP-PRESS, and the cash view should show it as money going out: party name in column 2, nothing in column 5, something in column 6. No assertion covers that today, so the view could omit payables or put them in the receivable column and the test would still pass.

I'll add one `Assert.Contains` before the filter changes. At that point the rows are still unfiltered, so the supplier row should be present. I match on `Names.Party(s, "SUP-PRESS")` rather than a bill number, because I don't hold that bill here. I check only that column 5 is empty and column 6 is non-empty, not an exact formatted amount. This pins down which side the supplier's money lands on without tying the test to rounding or currency formatting. If the view turns out not to emit such a row, the view itself needs fixing. The test should not be loosened to fit it.